This view model is hard to read in places. Every navigation call and alert wraps Xamarin.Forms.Application.Current.MainPage in parentheses that do nothing. The results of the store and forget operations sit in locals with throwaway names such as r1, r2 and c1, which say nothing about what they hold. I want the calls to read plainly and the result variables named for what they mean. Behaviour must not change at all: the same pages open and close, the same alerts appear, and the same toast notifications fire with the same arguments. The same paren cleanup is wanted in sibling files.

Today every place in this view model that opens or closes a modal, or shows an alert, is written as (Xamarin.Forms.Application.Current.MainPage).Navigation... or (Xamarin.Forms.Application.Current.MainPage).DisplayAlert(...). That covers the pushes of BluetoothPairedDevices, WPSEnabled, WiFiAccessPoint, SourceConfiguration and the static IP page, the PopModalAsync calls in the save and cancel handlers, and the DisplayAlert calls in ForgetAccessPoint and the Bluetooth volume reboot prompt. The parentheses wrap a plain member access. They are not a cast, so they change nothing about the expression. They only make a reader stop and look for a cast or a precedence issue that is not there.

The second problem is naming. In the static IP save path, the LAN branch stores the result of Set_LAN in r1 and the WAN branch stores the result of Set_WAN in r2. Both are then passed to ShowToastNotification. In ForgetAccessPoint the result lands in r1, and the message text sits in a one-use local c1. The names suggest the two branches differ when they do the same thing.

My plan is purely mechanical. I remove the redundant parentheses at every MainPage call site and leave the call chain untouched. Both branches of the save handler get a local called stored. That name is legal because each branch has its own block scope, and it makes the two branches read the same way. In ForgetAccessPoint the result becomes forgotten. I inline the "Forget Wi-Fi Network" literal straight into ShowToastNotification, so the arguments stay exactly the same: the result, "Network", and that text. The if that resets WAN_ssid to "none" and WAN_ipaddr to "0.0.0.0" tests forgotten.

I considered going further. I could pull Application.Current.MainPage.Navigation into a helper property, or fold the two save branches into one. A helper would be a real structural change and would touch many more call sites across the project, and merging the branches would mix storeItem handling with the LAN/WAN choice. That is more than a readability pass should risk, so I keep every call site where it is and in the same order.

On edge cases, nothing in the control flow moves. Each PopModalAsync is still awaited before ShowIsSaving(true) or before the DHCP restore. The Query_LAN and Query_WAN awaits still come after the modal push, and IsBusy is set and cleared at the same points. The Device.BeginInvokeOnMainThread wrappers stay exactly where they are. One thing I want to confirm: the forgotten local must not shadow anything in the class, and stored must not collide with storeItem or any other member. The names look distinct, but it needs a compile check.

Elsewhere the same parenthesised MainPage pattern appears in other view models, such as the "Connection Unsuccessful" alert near RefreshPairedList. I clean those up in the same pass so the style is consistent. Other files may hold more instances that still need a search. No unit test should change its expectations. A build plus the existing tests is the real check. If there is coverage of the save and forget handlers, it should confirm that ShowToastNotification still gets the boolean result, the category string and the item text unchanged, and that the WAN fields are reset only when the forget call returns true.